When a patient and their address are imported, the identification row can end up linked to the wrong patient. Its ID is guessed as the table's current maximum plus one rather than taken from the row the database actually saved. The link should always point at the patient and address that were really inserted, even when IDs have gaps.

Right now the helper predicts `adressID` and `validPatientID` before inserting. Each is 1 for an empty table, otherwise the current maximum plus one. It then adds the entity, calls `SaveChanges`, and later uses the predicted patient ID to link the row created from `DataAdditionPatientIdenfications`. If the key is generated by the database, the prediction can be wrong. That happens after deleted rows, identity seeds that skip values, or another insert landing between the max query and the save. In those cases the identification row points at the wrong patient or at none.

After `SaveChanges` the entity framework populates `validAdress.AdressID` and `validPatient.PatientID` with the stored keys, so I'll overwrite the local variables with those values right after each save. I'm leaving the prediction code in place so any earlier uses of the variables behave as before, and I'll update the comments to match. A test should delete the highest patient row first, then import, and check that the identification row's patient ID equals the saved patient's key.